The photo deletion helper takes an `isCurrent` flag, but every caller passes `false`, even the command that deletes the photo currently on screen. The flag is misleading and any code behind it is dead. Please drop it without changing how deletion or navigation behaves.

Both deletion paths call `DoDeletePhotosAsync` with `isCurrent: false`: the bad-photos batch and the command that deletes `current`. The second is confusing. It deletes the current photo and says it isn't current, because it handles navigation itself. It captures `BestPhotoInActiveGroup` before deleting. Afterwards it moves there only if that photo differs from `current` and `IsDeleted` is still false. Whatever the `true` branch inside the helper does is probably unreachable. I still need to search the whole project to confirm no other caller passes `true`.

The code suggests another fix: passing `true` from the delete-current command. I'm not doing that, because the helper might then move the view as well, which could conflict with the caller's move to the best photo. Removing the parameter from the signature, and the branch that reads it, keeps one clear owner of navigation. Tests should check two cases. Deleting the current photo lands on the best surviving photo, or stays put when the best is the deleted one. Batch-deleting bad photos behaves exactly as before.